When a paged query uses StartRowIndex and MaximumRows, the rows in each page can come back in an arbitrary order rather than the order the query asked for. Paged results should keep their intended order reliably, so that lists and grids show consistent pages.

When paging is requested, the select builder wraps the inner query in "SELECT ... FROM (" and closes it with ") as <table> WHERE RowNum BETWEEN x AND y". RowNum is one-based and StartRowIndex is zero-based, so for example StartRowIndex 20 with MaximumRows 10 gives 21 to 30. The ordering probably lives only inside the ROW_NUMBER expression of the inner query. The outer query filters on RowNum but never sorts, and SQL Server does not guarantee that rows from a derived table come out in any particular order. The page holds the right rows but they can appear shuffled.

The smallest fix is to add ORDER BY RowNum to the end of the outer statement. RowNum already encodes the requested sort, so I don't need to rebuild or repeat the caller's sort expression, which might name inner columns or aliases. Nothing else in the builder should change. A test should check that the paged SQL ends with "ORDER BY RowNum" and that the BETWEEN bounds stay the same, StartRowIndex+1 to StartRowIndex+MaximumRows.